The analytics file handling can get stuck. After an exception while processing a file, the current file name stays set. When the pending list holds only names that are not integers, those names stay in the list forever. Both states should reset so later processing starts clean.

In the coroutine near the top of the class, the catch block logs the exception with Debug.LogException and yields break. It leaves m_currentFile pointing at the file that failed. Other code probably checks m_currentFile to decide whether work is in progress or which file to handle next, so a stale name can block or misdirect later runs. I reset it to string.Empty in the catch before the yield break. That matches how "no file" is already signalled elsewhere, since GetOldestFile returns string.Empty.

GetOldestFile skips names that do not parse as integers, and when nothing parses lowestIndex stays -1 and it returns string.Empty. The non-numeric names remain in m_pendingFiles, so every call scans them again and finds nothing. I clear m_pendingFiles in that branch and update the doc comment to match. The rule that a tie goes to the later index does not change. This also clears the list when it is already empty, which is harmless. I should still check whether any caller expects those entries to stay. Tests should cover a list holding only non-numeric names ending up empty, and m_currentFile being empty after an exception.